The UI test classes each carry their own private helpers for the same jobs: pumping the message loop until a condition holds, waiting for the background workers, writing small WAV, MP3, MIDI and AVI files, finding the running program's path, and reaching a board panel by index. The copies have drifted apart. One WAV writer takes a length and another does not, and one wait loop pumps without pausing. Tests should share one set of these helpers, so that a fix or a new test does not mean editing several copies that could still disagree.

This test class carries its own toolbox. `Until` calls `Application.DoEvents` and sleeps 10 ms per turn until the condition holds or the time runs out, then returns `done()` once more. `Wav`, `Mp3` and `Avi` build small media files with the `Chunk` and `Bytes` writers. One test sets `m_appModnm` from `typeof(Form1).Assembly.CodeBase`, with a comment that under the test host the running module is the host and not the program. The first test reaches a panel by reading the board's private `m_panel_list` as `List<CPanel>` and taking index 0. The other test class has its own `Mp3`, `Midi` and `Wav` with different signatures: its `Wav` takes no length and its `Mp3` no frame count. It also has a `WaitForWorker`, a `Press`, and an open-coded wait loop that pumps with no sleep. The same logic lives in two places and has already drifted.

I'll move the file writers into `Make`, which already makes images and catalogues, and make them public there: `Wav`, `Mp3`, `Avi`, `Midi`, and the private `Chunk` and `Bytes` they rely on. I'll keep the bodies as they are here, because this class's versions take explicit sizes. `Make` then needs `System.Linq`, `System.Text` and `System.Collections.Generic`, and its summary should mention sound and video. The helpers that drive the message loop go on `Ui`. `PumpUntil` keeps the exact semantics of `Until`: a 10 ms sleep between pumps and a final check of `done()`. `WaitWorker` waits until none of `backgroundWorker1` to `backgroundWorker4` is busy and `m_formworker` is null, then pumps once more. `Exe` holds the CodeBase-derived path, and its doc comment takes over the remark about the test host. With that, `Ui` needs `System.ComponentModel`, `System.Diagnostics` and `Xunit`.

I could have made one class inherit the other's helpers, or left the copies and only fixed their signatures. Static helpers on the classes every test already uses are simpler, though, and they match how `Make.Image` and `Ui.Key` are called now. For the panel I'll use a `Ui.Panel(f, index)` accessor so that tests stop naming `m_panel_list` and its `List<CPanel>` type. I still need to check that accessor's exact signature on `Ui`.

In this file the call sites change to `Make.Wav`, `Make.Mp3`, `Make.Avi`, `Ui.PumpUntil`, `Ui.Panel` and `Ui.Exe`. Nothing here uses `System.Collections.Generic` or `System.Threading` any more, so both usings go. `System.Text` and `System.Diagnostics` stay, since `Process` and `Stopwatch`-free code elsewhere in the file may still need them. I'll keep `Open<T>` and the image helper local, as only this class uses them.

The other class is where care is needed, because its callers lean on the old defaults. Its bare `Wav(home, name)` calls need an explicit length, so I'll pass 100 ms. Its `Mp3` calls need a frame count, so I'll pass 1 and keep the same artist and song. `Midi` keeps its arguments. The no-sleep wait becomes `Ui.PumpUntil` with the same 30000 ms bound and the same condition, `Items.Count > 0`. The added sleep only slows each turn by 10 ms and shouldn't change what the test observes. `WaitForWorker` becomes `Ui.WaitWorker`, and `Press` becomes `Ui.Press`. After that I'll remove the old private copies and its now-unused `System.Text` import. I still need to check that nothing else in that class calls the removed versions with the old shapes.

This is a refactor of test code, so the tests themselves are the check. Every moved test should pass with the same assertions and timeouts as before: the audio player closing within 5000 ms, the slideshow within 10000 ms, the second process's history entry within 30000 ms. `Make` should write byte-for-byte the same WAV, MP3 and AVI files these tests used before. I'll also make sure `WaitWorker` fails with its "worker did not finish" message instead of hanging when a worker gets stuck.